The conversion of a native faixa origin into the managed FaixaOrigem is compiled out today, because the model enum lacks the members it maps to. The model should carry the full set of origin values so the conversion builds and callers get real origins, not missing functionality.

Right now ConvertOrigem, which maps the native __MIDL___MIDL_itf_GESFaixa_0000_0000_0001 value onto Radar.API.Model.Gerenciador.Dados.Faixa.FaixaOrigem, sits inside an #if MODEL_ENUM_MEMBERS block. A comment says the members it names are not yet in the model. So the method does not exist in a normal build. Its default branch falls back to FaixaOrigem.Indefinido, which the enum does not define either. The real gap is in the model enums, not in this conversion. A compile guard only hides that gap.

So I extend FaixaOrigem with Sistema through Indefinido, numbered 7 to 13 after Medicoes = 6. The existing values keep their numbers, so nothing that is already persisted changes meaning. Then I drop the guard and its comment. Other enums in the same model, such as TipoContrato, TipoFaturamento and TipoReajuste, get their missing members the same way, probably because other guarded conversions need them; those conversions still need a look. A test should map every native origin value and check that an unknown value gives Indefinido.